On the external moderation examination document pack form, the SBF candidate report button in the applicant information panel only works on the first page load. After any postback, clicking it does nothing and no report is produced. It should work on every request, as the other forms expect.

The page wires its buttons on the initial request. The else branch, which runs on postbacks, only deals with wizard state and tab handling. So on a postback, the report button inside upApplicantInfo_ApplicantInformation has no Click handler attached. It is also not registered as a full postback control, which means its click stays a partial async postback and the report download probably never happens. Dynamic event wiring in ASP.NET has to be repeated on every request. I'll repeat the lookup in the else branch: find the update panel, find ApplicantInfo_ApplicantInformation_SBFCanididateReport inside it, attach surfaceButton_Click, and register it with sManager.

I'll null-check both the panel and the button, because forms without applicant info won't have them. I'm keeping this as local lookups rather than a shared helper so it matches the sibling forms getting the same fix. The first-load wiring probably needs a look to confirm it isn't affected. A test should click the report button after a postback and check that a full postback happens and surfaceButton_Click runs.